The ladder test only checks that the player climbs up and down without gravity and that gravity comes back once the player leaves the ladder. It never checks that the player can jump off a ladder. I want that covered: pressing Space while on the ladder should set the vertical velocity to the player's jump force. A regression here would leave players stuck on ladders.

The ladder test builds a ladder with `Thing` and `Program.Box` and puts the player on it. It holds S and checks that Y drops, then releases S. After that it moves the player to x = 3 and checks that `Body.gravityScale` goes back to 1. Nothing in it asserts what happens when Space is pressed mid-climb, so a change that blocks jumping while gravity is off could slip through. The simplest fix is to extend this test instead of writing a new one, because it already has the player on the ladder. Right after S is released, I press Space with the existing `Press` helper. Then I assert `Body.velocity.y` equals `data.playerStat.JumpForce` exactly. That pins the jump to the configured stat, not to any positive value.

I take the reading right after the press, before any `Engine.Run`. That way gravity or ladder handling cannot change the velocity first. Whether `Press` steps the engine internally probably needs a look. The existing check that the player leaves the ladder and gravity is restored stays as it is. I rename the test to say it now covers jumping off.